The highlight shown around the 3D viewer in the content list is misplaced. It appears offset, wrongly scaled or rotated whenever the collider's own transform is not an identity relative to its parent. Separately, assigning a new highlight object through `HighlightGameObject` has no visible effect, because the getter keeps returning the previously cached one. The highlight should match the collider's bounds exactly, and a newly assigned highlight object should take effect immediately.

Today the built highlight cube is parented to the collider's parent. Its local position is set to `viewerCollider.center`, its local scale to `viewerCollider.size`, and its local rotation is copied from the collider's transform. A BoxCollider's center and size are expressed in the collider's own local space, not its parent's. So the current placement is only correct when the collider's transform sits at the origin with unit scale. The copied rotation only partly compensates for this. My fix is to parent the cube directly under the collider's transform and use identity local rotation. Center and size then map straight onto local position and scale, and the collider's position, rotation and scale are inherited for free. I could compose the transform by hand into the parent's space instead, but parenting under the collider is simpler and stays correct if the collider later moves.

The setter has a second problem. It only stores `_highlightGameObject` and leaves the renderer cached by `GetOrBuildMeshRenderer`, which makes reassignment a no-op. It should call `CleanUpBuiltMeshRenderer` before storing the value. I still need to check that the cleanup only destroys a cube this component built itself, and never a user-supplied object. A test should pin down two things. First, after assigning a new object, the getter returns the new object. Second, with a collider whose transform has a non-unit scale, an offset and a rotation, the built cube's world bounds match the collider's bounds.